Two gaps show up in the simulated treadmill runs. First, the post-workout summary needs an "Average incline" value that follows the console's running average for the workout. Second, when the console's own settings hold a warm-up, tapping quick start should open a "Workout begins in" page. That page counts the console's warm-up down, and at zero the workout starts by itself. Both need end-to-end coverage so that regressions in console-driven workout flow are caught.

The existing standalone test checks only a few things. The summary shows mode=1, the workout's own time falls in the 0:30–0:59 range, no uncaught exception occurs, and an activity log of at least 30 seconds reaches the server. Nothing checks average incline, and nothing exercises a console warm-up. I'll extend the summary check with a regex on the text1/text2 pair. It accepts 1.1x–1.4x next to "Average incline". That range is wide on purpose: the console reports a running average, and the first few seconds are spent at incline 0 before the rest run at 1.5. An exact figure would be brittle against timing. I compute nothing on the device side. The value must come from the console's average.

For the warm-up, I'll add a separate test. It sets DEVICE_CONSOLE_WARMUP to 20 through the same environment map that the firmware test uses with DEVICE_CONSOLE_FIRMWARE, then taps quick start and takes two screens about 20 seconds apart. The first screen should show "Workout begins in", a remaining time between 00:01 and 00:19, and mode=10. Using a range keeps it independent of exact tap latency. At zero, the console itself has to drive the switch, which should show up as the machine log line "Changing from AutoStartWarmUp to StandardWorkout". The page should follow it rather than start the workout on its own timer. The second screen must drop the label and show mode=2. The device simulator probably still needs a look to confirm it honours the warm-up variable and reports the running incline average.